When a dimension such as "Operator" is set on a Standards instrument and then cleared to null, a copy of that instrument should save without the cleared dimension. Loading the copy by its new name should show no value for it. Otherwise stale dimension values can leak into copied instruments.

Only a test is being added, so I am pinning behaviour rather than changing production code. The existing test in this class checks that a dimension value like CalibrationDay survives Save and Load. The case I want to cover is different. SetDimension("Operator", true, "Anna") is followed by SetDimension("Operator", true, null), and then Copy() is called. The risk is that clearing leaves an entry behind with a null value. Copy might carry that entry over, or it might keep an earlier value, and Save could then write something. I still need to check how SetDimension and Copy handle null before I trust the test.

The test follows the setup of the neighbouring test. It loads Standards.sql, points DalComponents.DefaultConn at the Standards database, and gives both the original and the copy unique "MA68-" names so they cannot collide with each other or with earlier rows. Only the copy is saved. The test then asserts that GetDimension("Operator") on the reloaded copy is null.